Three things break in everyday use. A post whose title contains a colon loses everything up to the last colon. Updating more than 64 posts at once fails. Requesting a login challenge throws away the session cookie that was already set. Titles should come through whole, large watch lists should update, and the session should survive the challenge call. Tests should cover each case.

The title regex uses the character class [\w\n-_]. Because the hyphen sits in the middle, it is read as a range from newline to underscore. That range takes in spaces and colons, so the greedy prefix runs up to the last colon. A title like "Проверка: комментарии" is then cut down to its tail. I'll move the hyphen to the end of the class so it is a literal. The loader test will then expect the full subject.

ContentUpdater passes every reset event to WaitHandle.WaitAll, which takes no more than 64 handles. I'll keep the 500 ms slices that check for cancellation. Instead of one call, I'll wait on each event in turn and return false on the first timeout. Events that are already set return at once, so the next pass resumes quickly. After the loop I'll close the events.

In the flat server, GetChallenge assigns Response.Cookies to _cookies. That replaces any ljsession the caller supplied, so I'll add the response cookies to the existing collection instead. The request streams should be closed before GetResponse.

The tests will pin down three things. An update of 65 posts succeeds, and Result[64].index is 64. After GetChallenge, server.Cookies still holds ljsession. The post subject keeps its colon.